When a connection attempt fails, the app can get stuck in its "connecting" state. If something goes wrong after the server check has succeeded, while the connection is being set up, the error is treated as a bad server and another server is requested. Or the error is lost entirely: the connect button stays disabled and the connecting animation keeps running. Some error paths restore the connection state but leave the animation running. Every failure should return the UI to a usable idle state, with the animation stopped and the error message shown.

Right now `SetConnectConfig` calls `CheckServerAsync()` without awaiting it. Anything that `CheckServerAsync` throws after its first await ends up in a task nobody observes, so the catch in `SetConnectConfig` never runs. That catch re-enables `btConn` and shows message "023", but it never gets the chance. Inside `CheckServerAsync`, one broad catch wraps the whole TCP probe, including the call to `PreConnetct()` made after the "OK"/"K" response. So a failure in `PreConnetct` is treated as a failed probe and `getConnectInfo()` is called again, which is the wrong reaction to a setup error on a server that just answered correctly. Separately, `ResumeConnState()` is called on the trial branch and in the dispatcher error callback around line 736 without stopping the animation.

I'll make `SetConnectConfig` async void and await `CheckServerAsync()`. It runs as a Dispatcher callback, and its whole body sits inside try/catch, so async void does not let exceptions escape. Continuations still resume on the UI thread. In `CheckServerAsync` I'll set a local `passed` flag just before `PreConnetct()` and filter the catch with `when (!passed)`. Probe errors such as a refused connection still go to `getConnectInfo()`, and errors after the probe passed propagate. I could move `PreConnetct` out of the `using`, but it is nested inside the response check, and the filter keeps the structure as it is. The "not OK" branch stays unchanged. Then I'll add `StopAnimation()` next to each `ResumeConnState()` in the error paths, and the outer catch also gets `ResumeConnState()`.

A test should check two things. When `PreConnetct` throws, `getConnectInfo` is not called, the button is re-enabled, the state is resumed, the animation stops and "023" is shown. When the probe connection is refused, `getConnectInfo` is still called.